The enemy death handling in EnemyController2 (and the matching blocks in the other enemy and player controllers) is cluttered. It copies the transform's position into a new Vector3 field by field and stores the spawned corpse in a local that is never used. The code should be tidied so it reads clearly, while keeping exactly the same gameplay behaviour.

In both death branches of EnemyController2, the code first swaps in newmaterial on a child renderer. It then builds a Vector3 named pos from transform.position's x, y and z, and instantiates deadcharacter there with the current rotation, assigning the result to newdeadcharacter. Nothing reads that variable afterwards. Destroy and the KilledEnemyCount increments on HeroController and HeroController1 follow. Vector3 is a value type, so copying it component by component gives the same value as transform.position itself. Passing the position directly drops the pointless copy and the unused local, and the spawn location and rotation stay identical.

I'm applying the same cleanup everywhere this pattern appears: EnemyController, EnemyController1 and SecondPlayer, plus DetectEnemyNum, where frontoffSets is rebuilt field by field before being added to the position. Keeping the Instantiate call as a plain statement is enough because nothing needs the returned GameObject. Order matters: the material change, Instantiate, Destroy, the counters and deathcheck all stay in their current sequence. A quick play-test should confirm that the corpse spawns at the enemy's exact position and rotation and that the kill counts still increase by one per death.